In the Víðarr Draught boss-damage code, the local that holds the damage multiplier is named in all caps, as if it were a constant. It is really a per-hit value read from config. It should follow normal local-variable naming so readers are not misled. Behaviour must not change.

Right now the boss-damage branch reads VidarrBossDamageMultiplier.Value into a local called MULTIPLIER. It passes that to hit.m_damage.Modify, which scales every damage type on the by-ref hit. It also interpolates the value into the debug log message. The all-caps name suggests a compile-time constant. In fact the value comes from a config entry and is read again on every hit, so a user changing the setting takes effect without anything being fixed. I want the name to say what it is.

I'll rename it to lower-camel multiplier. That fits the ordinary C# style for locals and probably matches the rest of the file. Promoting it to a real constant is not an option, because the value must stay configurable. The local has three uses, the declaration, the Modify call and the LogDebug string, and all three need the new name. Nothing outside this method can refer to a local. The logged text and the damage math stay the same, so no test needs to change. The comment's example of a 1.5 multiplier turning 100 damage into 150 should still hold.